When institution browse data (for example VSW or BGS entries) is saved to XML and loaded again, the DUE flag is lost. An entry marked as set shows "Ja" before saving but empty text after reloading. Saved data must read back with the same DUE state, so that flags survive a save and reload.

DUE is an XmlElement property whose getter is for display. In the class whose comment I can read, the getter shows "Ja" only when the stored value is "1", and null or anything else shows as empty text. The setter stores whatever it receives. Serialization goes through the getter, so the XML holds "Ja" rather than "1". On load, the setter stores "Ja" as it is, and the getter then compares it with "1" and returns empty text. The round trip therefore loses the flag. I could split the display value from the serialized value, but that would change the XML format and every place that reads DUE. A smaller fix is for the setter to accept "Ja" and store the raw code that the getter turns into "Ja".

That code differs by class. Where "1" shows as "Ja", the setter maps "Ja" to "1". Two of the institution classes need "Ja" mapped to "0" instead. Their getters probably show "Ja" for "0", and I will check that in each one. Null and all other values still pass through unchanged, so existing raw codes keep working. I will also update the setter comment. The test builds a VSW and a BGS with DUE "1", round-trips the data through ToXmlString and FromXmlString, and asserts that both still read "Ja".